The sample assembly Frame.iam has no iAssembly table. Its active document therefore reports a blank table row. There is no way to test that selecting a document can switch an assembly's member row, or its row together with its positional representation. The sample should include a small table so that assembly row handling can be exercised.

Today the sample setup builds Frame.iam with two occurrences of the bracket, a length parameter, a "Default" design view and "Master" and "Open" positional representations. There is no factory, so getActiveDocument reports a blank row for the assembly. Bracket.ipt already has an iPart table, which means only part rows can be exercised. The fix is to give the assembly a factory with two members, "Frame-A" and "Frame-B", through CreateFactory on the component definition. The first member is probably what becomes active. I put the call before the representation setup and update the summary comment to list the iAssembly table along with the representations.

The existing expectation for Frame.iam's active document has to change from a blank row to "Frame-A". I also add a test that selects "Frame-B" with the "Open" positional representation, passing blanks for the other fields. That test should check the returned 1 and then confirm the active document shows Frame-B, Default, Open and Master. I still need to look at whether CreateFactory treats its first argument as the default active row, since the test depends on that.